The check-area Yc offset state class no longer builds. It names a `Default` member of `IControlDataEnums.CheckAreaYcOffsetKind`, an `attribute178_0` storage attribute identifier, and nine `StorageCollectionIdentifier.collection…` kinds, and none of these exist in the enums the project now uses. The related storage and machine data classes are being moved to the current identifier and enum names at the same time, and this class blocks that work. It needs to compile again while keeping its current behaviour for everything that can still be expressed: the Default/specific exclusion in `Add`, and reading the offset elements it still recognises.

Today the class refers to `CheckAreaYcOffsetKind.Default` in three places. `Add` removes the Default entry from `checkAreaYcOffsets` when a specific kind is added; that sits in an `else if` whose condition is already the literal `true`. The two element-parsing blocks also use `Default` as the starting value of `checkAreaYcOffsetKindTemp` before `Enum.TryParse` fills it. The element switch also has a `case StorageAttributeIdentifier.attribute178_0` block. An attribute switch lists nine `StorageCollectionIdentifier` kinds, from `collection182` to `collection209`, as known attributes that are skipped silently. None of these identifiers resolve, so the file fails to compile.

For `Default`, the enum has no member by that name and no member that holds 0. Zero is still the value the old `Default` had in the dictionary and in the temporaries. So I will write `(IControlDataEnums.CheckAreaYcOffsetKind)0` with a short comment that says what it stands for. The same cast goes in the `Remove` call and in the initialiser of the version-2 `n0` parse block. The removal key therefore stays the same numeric value, and the temporary starts from the same value. Adding a new enum member just to hold 0 would reach into a shared enum that other code depends on, for a value no caller asks for by name. Keeping the cast local leaves that enum alone.

The `attribute178_0` block cannot be kept: its case label has nothing to resolve to, and every other line inside it hangs off that label. I will keep the whole block as comments rather than delete it, with a note that version 1 names its offset elements by a kind that is missing here. That keeps the parse logic in one place if the identifier comes back. The same applies to the nine collection cases and their empty `break` body. The `switch (xmlKind)` that held the `attribute178_0` block then has no case sections. That is legal C#, and I would rather leave it than restructure the loop around it.

There are edge cases in what still runs. In the `n0` path, a failed `Enum.TryParse` still reports InvalidValue and does not count the value, so nothing is added unless `valueCount` reaches 2. On success, the temporary is overwritten, so the cast only matters on paths that never add. Version-1 offset elements, and the nine collection attributes, are no longer matched by any case. I still need to check what the surrounding code does with unmatched kinds. If it warns, files that used to load quietly will now produce report entries, and I should find out whether that is acceptable.

Other files are moving in the same direction. The presser-foot machine data now uses `NeedleBed.Front`/`Rear` and `KnittingSystem.S1`…`S6`. Table classes now use `XmlKind.Version`, `XmlKind.None` and `DataVersionState.Missing`. I should look for any remaining `CheckAreaYcOffsetKind.Default` references in the save path or in other classes before calling the build clean.

A test should first confirm the project compiles. Beyond that, it should pin down four things. Loading a version-2 `n0` element with a valid kind and offset adds exactly one entry. An unparsable kind reports InvalidValue and adds nothing. Adding a specific kind removes any entry keyed at 0. A second entry of the same kind overwrites the first instead of duplicating it. A version-1 file with offset elements is worth loading too, to record what the report now contains for them.